Some local variables in the UI helpers have names that are vague or misspelled, which makes the code harder to read and search. Examples are `variable` for a matched child and `cVisual` for an item container, plus misspellings like `hightLightRun` and `parrentGrid` elsewhere. Rename them to describe what they hold, with no change in behaviour.

In `VisualTreeHelpers`, both `GetFirstVisualChild<T>` overloads pattern-match each child with `child is T variable` and return it. The name `variable` says nothing about its role. It is the child that matched `T` (and, in the named overload, also `childName`), so `match` fits. In the loop over `itemsControl.Items`, `cVisual` holds the result of `ContainerFromIndex`. That result is a container, which may be null for items without a generated one, so `container` is clearer. None of these are fields or public members, so renaming them cannot affect callers. The checks stay exactly as they are: the `FrameworkElement { IsVisible: true, ActualHeight: > 0 }` pattern and the name comparison.

I am doing the same cleanup in the related files: `hightLightRun` becomes `highlightRun`, `parrentGrid` becomes `parentGrid`, `d` becomes `dialog`, and in `Validate` the names `vResult`/`processResult`/`vMessage` become `isValid`/`messages`/`message`. The tuple element rename in the `params` signatures probably only matters if a caller reads elements by name, so that still needs a look. No new tests are needed beyond the existing ones still passing, because this is a pure rename.